Games are now made and loaded on the engine's own thread, and the loading screen shows until they are ready. Our scripted start-up tests still click START, press a key, or pick a save, then run a fixed number of frames and expect the galaxy map. How long the work takes varies, so these tests can land on the loading screen and fail at random. Test scripts need a way to say "keep running frames while the loading screen is up", with a limit of about a minute so they can never hang. The waiting must not add extra screens to the printed output, because tests find screens by their position.

The scripted reader that feeds Player.Run takes one queued command per ReadLine. A Func gets the output so far, and anything else is returned as a string. Nothing in it can react to how the game is doing. Because the engine now makes the game on another thread, a fixed "frames 30" no longer means the game is ready. The only thing the script can see is what it prints, so the wait has to be decided from the printed screen. The sibling helper for the fresh-copy tests polls for a GameLoadingControl. This harness runs the player in its own load context and drives it only through typed commands, so looking for the "LOADING..." text is probably the better fit here.

I'll add a marker object that can go in the command lists. When ReadLine reaches it, the reader records the current length of the output and returns "screen". On the next call it cuts out what was printed after that mark, from the "--- screen" header through the closing "\n---\n", and checks that text for "LOADING...". It then removes the text from the output, which keeps the indices used by Screens() correct. If the game is still loading and less than a minute has passed on a stopwatch started for this marker, the reader sleeps briefly and returns "frames 1". Otherwise it dequeues the marker, clears the stopwatch, and continues the loop, so markers placed back to back also work. If loading has already finished, the first check lets the script go on at once. If the minute runs out, the script simply moves on, and the test fails on its later assertions instead of hanging.

The tests need the marker after START, after the key on the intro, after GUIDED SCENARIO, and after choosing a save. A good test starts a second new game in the same session. It prints a screen before the marker and expects "LOADING..." on it, then expects the map with the character panel afterwards, and expects no "Exception" anywhere in the output.